In TransportHandler's ActiveItems, the two integer locals have cryptic names that do not say what they hold. One is the saved player level read from PlayerPrefs. The other is the index of the item that gets activated and then becomes GameManager.destPointNo. Anyone reading or changing the vehicle-type branches has to work this out by hand. The variables should say what they mean, and nothing in how items are picked or which destination is chosen should change.

ActiveItems reads the "Level" key into uIndex and copies it into aIndex. It then switches on TypeV ("mini", "bigTruck", "bigTruck2"). If the level falls in that type's band, it activates Items[uIndex]. Otherwise it overwrites aIndex with a Random.Range pick, activates that item, and finally assigns aIndex to GameManager.destPointNo. The single-letter prefixes hide the point that matters: one value is the level, and the other is the item or destination index. That index only starts out equal to the level and diverges in the random branches. I'm renaming them to level and itemIndex and leaving every comparison, every Random.Range bound and the final assignment exactly as they are, so this stays a pure readability change. I considered merging the two, but the unknown-TypeV path relies on itemIndex still holding the level, so both variables stay.

This fits a wider naming cleanup. The same pass gives the GUITexture parameter of GuiTextureSizer in PausePage and MenuManager a plainer name. In JAIController it renames the local RaycastHit so it no longer shadows the hit field, which lets the `this.` qualifier go. Any test should pin down that behaviour is unchanged. For each TypeV, an in-band level should activate Items[level] and set destPointNo to the level. An out-of-band level should land destPointNo inside the same random range as before. An unrecognised TypeV should leave destPointNo equal to the level.